When site specs are filtered down to the latest entry per SiteSpecMainId, some groups come back empty. This happens when the highest sequence number sits on an older revision. Each group should keep its newest revision, and the highest sequence within that revision, so that no site spec silently drops out of the results.

Right now the grouping builds MaxSiteSpecList per SiteSpecMainId. It takes revisionNo as the Max of RevisionNo and seqNo as the Max of seqNo, each across the whole group on its own. Then a row from SiteSpecList is kept only when it matches both values. If an older revision happens to carry a larger sequence number than any row of the newest revision, no row matches both maxima, and the whole group adds no ID. The existing comment even records that outcome. I want the sequence maximum to be taken only among rows whose RevisionNo equals the group's max revision. The match then always finds at least one row in a non-empty group.

I considered ordering by revision and then sequence and taking the first row. But that would stop keeping rows that tie on both values, which the current behaviour keeps. So I'll keep the max-then-match shape and only narrow the seqNo expression with a Where on the max revision. The comment needs updating to match. The other data-access file does the same grouping with the same flaw and needs the identical fix.

A test should cover three cases. First, a group where an older revision has the higher seqNo: the newest revision's top-seq row should be returned. Second, rows tied on both values: both should be returned. Third, a single-row group: it should still be returned.